The editor tests each wire up their own fake REST server and build their own RestAPIDataServiceActions with a mocked localized-constants service. That repeats the same boilerplate in every file. Other test areas probably need the same setup too. The tests should share one reusable server-and-session fixture so every test is set up the same way.

Today the editor tests open an EditorsServer in a using block. From it they take Server, Rest, Project and Environments. Several files then build `new RestAPIDataServiceActions(srv.Rest, new Mock<ILocalizedConstantsService>().Object)` themselves: ScriptTests has a private Actions helper, the dataset view-model helper does it, EditorViewModels.Dossier does it, and so does the dossier save test. The fixture lives in the Editors namespace, yet nothing in it is editor-specific. I am moving it into a shared Workstation.Tests.Support namespace as RestSession. It will also expose an Actions property, so callers stop creating their own actions and mocks.

This file only switches to RestSession and adds the Support using. The plugin-loader test keeps using srv.Project. Elsewhere, usings of Model.Services.Rest, Moq or ViewModel.Services drop out once the actions come from srv.Actions. The old EditorsServer file has to be removed or moved, and every remaining caller updated. The tests themselves should behave exactly as before.